When an ongoing-effect event looks for the earlier delayed reaction it belongs to, the lookup casts events to the wrong types and throws instead of returning a guid. Ongoing effects should link to the reaction that applied the same effect, or else to the reaction for the power that created it, so the reaction chain stays intact.

This branch of the handler walks the pending ES_DelayedReaction list twice to find a parent guid for the incoming event. In the first loop it checks that item.evt is an EffectAppliedEvent but then casts it to PowerUsedEvent, which can only throw. It also casts the incoming evt to EffectAppliedEvent in the first loop and to EffectModifiedEvent in the second. This branch probably handles EffectOngoingEvent, so those casts fail too. The code looks copied from the handlers for the other effect events and was never adapted.

In the first loop I want to compare the applied effect itself, using EffectAppliedEvent.Effect() against EffectOngoingEvent.Effect(). Matching on ParentPower is too loose, because separate effects from the same power would link to the wrong application. The second loop stays a fallback that matches PowerUsedEvent.Power() against the ongoing effect's ParentPower(), with only the cast corrected. A test should cover an ongoing event whose effect has a pending application, one with only a pending power use, and two effects from the same power.